Switching teams in the main window leaves the opponent totals and averages grids broken. After picking a team with no season and then returning to a team that has stats, the opponent grids should fill in again. Today the totals do not come back, and the switch should not log an error.

When a season is picked, the code loads dtblStats from GetStatTotalsForSeasonID. If it has rows, the code walks dgv's columns and writes values into what it expects is a single existing row. The new comment and the test suggest that CheckForWhatsMissing probably clears that row, along with the dgvOppAvgs row, when a team has no season. After that, nothing puts the rows back. Writing to Rows(0) on an empty grid then fails, which fits the Error_Log check in the test.

The fix goes inside the "we have stats" branch. If dgv has zero rows, or dgvOppAvgs has zero rows, I add one back through AddRowToOpponentDataGrid. The check runs per grid and only when the grid is empty, so a grid that already has its row is left alone. I could instead stop CheckForWhatsMissing from clearing the rows. But an empty grid is the right thing to show for a team without stats. Repairing the row where we are about to fill it keeps that behaviour. The test should switch from Hawks to Owls and back again. It should check a totals value of 42 and an average of 21 for points. It should also confirm that no error dialog appears and Error_Log stays empty.